In the export dialog, picking an option such as Inbox Mail, Contact or Junk does not change which folders appear. Only "all data" is handled. Choosing a kind of data should narrow the folder tree, and so the export, to that kind. The option list should also show each option's name and description.

Today the selection handler only stores the option text, lowercased, in currentMode, for example "inbox mail". BuildTree filters on uppercase keys like "ALL" or "MAIL", so the lowercased text never reaches it. Only the "all data" branch acts on the choice. I don't want to turn currentMode into the uppercase key, because the code right below still compares it to "all data", and other code probably reads it too. Instead I'll add a static TreeKeys dictionary from the lowercased option text to its BuildTree key. After setting currentMode I'll look it up, call BuildTree with the key, or "ALL" when the option has no entry, and then expand the tree so the narrowed folders are visible.

Separately, the list's subjectColumn and dateColumn have aspect names that don't point at the row members. I'll set them with nameof to ExportOption and ExportDesc before AddObjects, so each row shows its name and description. A test should check three things: Inbox Mail builds with "MAIL", an unmapped option falls back to "ALL", and the rows display both texts.